The Arrange Columns dialog has three problems. Dragging a column from one list into the other lands it one slot off from where it was dropped. Pressing OK can close the dialog even when the user has selected no columns or typed a bad filter, instead of leaving it open so they can fix it. Applying the layout, and resetting the column order on the grid, wipes the whole column collection, so any grid column outside that set is lost. Drops should land where aimed, OK should only close on success, and columns should be reordered without being cleared away.

When an item is dropped, the drag handler lowers the target insert index by one whenever `intTargetIndex > intInsertAt`. That adjustment is right only when the source item is removed from the same list it is dropped into, because removing it shifts the items below it up by one. Moving an item from `lvwUnselected` into `lvwSelected` removes nothing from the target list, yet the index is still lowered, so the item lands one slot too high. The existing comment already says "if target is same as source list". I will add `lvwSource == lvwTarget` to the condition so the code does what the comment says.

`cmdOK` has `DialogResult.OK` set in the designer. Every validation failure in `cmdOK_Click` therefore has to reset `DialogResult` to None, and any failure path that misses this closes the dialog. Making each path remember to cancel is fragile. I will take the designer setting off the button and set OK only as the last line of the handler, after all checks pass. A failure path then keeps the dialog open just by returning. The doc comment on the handler needs rewording to match. The bad-filter path also needs checking to confirm that it returns before that last line.

Both the OK handler and `usrResetColumnOrder` call `Columns.Clear()` and then add back the column objects they are holding. Clear empties the whole collection, so any column that is not in the two lists, or not in the DataTable in the reset case, disappears. That is probably also why a bound grid can end up with a column count the caller does not expect. Instead of clearing, I will remove each column just before adding it back. This still moves it to the end of the collection, in list or table order, and a column still belongs to only one grid at a time, while anything untouched stays in place. One edge case: `Remove` needs the column to actually be in the grid at that moment. Every Tag and every table-matched column should be, but that is worth confirming. The comments in both places must stop saying that Clear drops columns.

Tests should drive the modal dialog through a real grid. The first should hide, unhide and reorder columns, set a filter, sort, format and null text, then check the visible order by DisplayIndex and that ColumnCount stays at 3. After that it should call `usrResetColumnOrder` and check the table order. A second test should check that OK with no selected columns, or with a bad filter, leaves the dialog open, and that Cancel leaves the grid unchanged. A cross-list drag landing at the exact drop position is worth pinning down too.